The settings-tab tests (players, prizes, options, routing, restore) are all skipped, so the main window's settings tabs go untested. The test host also carries a lot of machinery: a private UI thread that every test body is marshalled onto, and a load-time step that deletes and recreates the test home folder. That makes failures hard to follow and ties the suite to one fixed temp path. The goal is a lighter host where a test's body just runs, so these settings tests can be switched back on and pass.

Right now `Ui` lazily starts a background STA thread on first use and feeds it actions through a `BlockingCollection`. It waits on a `ManualResetEventSlim` and rethrows any captured exception through `ExceptionDispatchInfo`. The reason given is that Mono ticks a WinForms timer only on the thread that created it. Separately, a hand-declared `ModuleInitializerAttribute` lets `CleanHome` run at module load. That method deletes `Home` when it starts with "/tmp/trivia-ladder-pro-tests" and then recreates it. Both exist to make the process look like a single-UI-thread program with a fresh home.

The tests run one at a time on xunit's thread, so a second thread adds nothing. It also splits each test across two threads, which makes hangs and stack traces harder to read. I'll reduce `Ui` to calling the body directly. The signature stays the same, so existing callers don't change. I'm not keeping the queue "just in case". Running serially is what makes the inline call correct, so I should check that parallel execution really is off for this assembly. I also need to look at any test that relies on a timer ticking, because the thread that creates windows is now whichever thread xunit uses.

I'm dropping `CleanHome` and the attribute declaration along with it. Tests now set up their own state. The settings tests copy settings.conf and routing.conf from the Defaults folder under `AppDomain.CurrentDomain.BaseDirectory`, delete report.conf, reset `GlobalVariables`, and turn `isTest` on for the audience screen. They no longer depend on a wiped home. The player, options, routing and restore tests come out of skip. The prize test stays skipped because its name prompt hangs. A run should show those four completing without hanging, and `Ui` should let exceptions propagate on the caller's thread.